The method in the Folding class that builds a virtual page is hard to follow because several of its locals have unclear names: num, num2, num3, num4, virtualRegion2, and a variable called startVirt that actually holds a physical end line. Anyone fixing folding or scrolling issues here has to work out each value's meaning first. I want these locals renamed to describe what they hold, so the splitting and trimming logic reads clearly. Page output must not change in any way.

The method has two paths. With no tree, it returns a single unfolded run of count + 1 lines, capped at the document's line count. Otherwise it walks the fold nodes and splits runs around each collapsed fold, then trims each run to the requested window. The logic is commented. The locals are not, and they are what slows a reader down. num is the line count of the single run. num2 is a loop index. num3 and num4 are the numbers of lines cut from the front and back of a run.

The worst name is startVirt in the split branch. It takes virtualRegion.EndPhysLine before that run's Count shrinks to end at the fold header. Later it sizes the tail run as the old end minus x.EndLine + 1. It is a physical line, and it is the end of the run, not the start. So the name gets both halves wrong. Keeping the value in a local is required, because once Count changes, EndPhysLine no longer returns the old end. I'll call it oldEndPhysLine so that reason shows.

In the other spots I'll name each value for what it holds: lineCount for the no-tree run, regionIndex and region in the trim loop, and linesBefore and linesAfter for the amounts cut from the front and back. I considered adding helper methods or restructuring the trim loop, but that risks a change in behaviour in code that maps virtual to physical lines, where off-by-one mistakes are easy to make. A rename alone keeps every expression, comparison and insert position exactly as it is.

Things to check: none of the new names may shadow or clash with other locals or captured variables in the method. The split runs inside a lambda that captures result and hiddenLines, so oldEndPhysLine has to stay scoped inside that branch. region and regionIndex are declared only in the loop after the lambda. I also need to keep the order where hiddenLines grows before the tail run is built, and the ordering comment that explains it. Nothing outside the method uses these locals, so no other code changes.

A test should pin down that the output is identical. It should cover the no-tree path, both when count + 1 is below the document length and when it is above it. It should cover a page with a collapsed fold inside one run, checking each resulting region's StartVirtLine, StartPhysLine and Count plus the page's total line count. It should also cover a window that cuts into runs at both ends, so both trims are exercised.